Callers that only want to show a message box, or to report a custom game server error code, must pass a click callback even when they don't care about the click. They end up writing null every time. The callback should be optional for these two methods.

Today the instance method ShowMessageBox(text, caption, type, clickCallback, beCenter) makes clickCallback required, while beCenter already defaults to true. ShowCGSErrorMessageBox(errorCode, callback) also requires its callback. The new server code is going to make more fire-and-forget calls, such as waiting boxes and error notices, and each of them would have to pass a trailing null. I plan to give both callback parameters a null default. That is the least intrusive fix. Adding more overloads would crowd a class that already has several ShowMessageBox variants and could make calls ambiguous.

For ShowMessageBox, the callback sits before beCenter, so a default there is allowed and keeps the parameter order. The method already forwards its callback unchanged to the longer overload. I still need to check that the longer overload and ShowCGSErrorMessageBox handle a null callback without trouble. I also need to check that no other ShowMessageBox overload with the same leading parameters now clashes. A test should pin down that calling either method without a callback shows the box and closes it without an exception.